The register form has no submit button that actually calls into the tab: the example scene builds the RegisterTab without any button wired to ButtonSubmit. The test gets around this by calling tab.ButtonSubmit directly with a callback. We want a real submit button in the scene that sends the registration, so the test can exercise the same path a user's click takes.

Right now the example scene adds a RegisterTab and owns it, and that is all. Nothing in the UI invokes ButtonSubmit. ButtonSubmit takes a callback, and a persistent listener on a button's onClick can't supply one. So I'll add a parameterless ButtonSubmit overload that forwards null, mark it UsedImplicitly, and point a "SubmitButton" at it through AddPersistentListener. I'd rather do that than wire a lambda at runtime: a persistent listener is serialized with the scene and matches how the other buttons are wired.

In the test, I'll find the button by name among the tab's children with Single, so a missing or duplicated button fails loudly, and use Click on it for both attempts. The first click still has to leave the missing-field warnings up and send nothing. Without the callback list, success has to be observed from the UI instead. I'll assert that the controller lands on the Pending tab and that PendingTab's thanksGroup is active. The stored account checks stay as they are.